In the rune upgrade panel, the field that records whether the translated material labels have already been stored is called just `o`. Nobody can tell from the name what it guards. It should get a name that says what it means, so readers understand why the base labels are read only once. Behaviour must not change.

Right now `o` is a private bool on UpgRune. In both the normal branch and the unique-rune branch of upd(), it is checked before calling translate() on the label Text components and copying their text into text_1, text_2 and, for the unique rune, text_3. After that it is set to true. The comments there explain why: later calls write the cost suffix back into the same Text components, so reading them again would stack suffixes. The flag itself says none of this. A one-letter name that two branches share is easy to misread or reuse for something else.

I'm renaming it to labelsCaptured and updating the two reads and two writes. The logic stays exactly as it is. I'm keeping the `!= true` comparison so the change stays a pure rename and doesn't mix in style edits. The field is private, so nothing outside the class should refer to it, but I'll still search the project for any reflection or serialized reference. A test, if any, should check that repeated upd() calls leave a single cost suffix on each label.